The settings window's preview code for data sources is hard to read because of one-letter field names. The preview reader holds the data source in a field called `v`, and the row formatter holds the table being previewed in a field called `t`. Both names say nothing about what they hold. Anyone reading or changing the preview path has to trace each use to work out what it means. I want these fields to have descriptive names so the preview logic can be read directly. The preview must behave exactly as it does now.

When the preview button is clicked, `OnizleTiklandi` builds an `OnizlemeOkuyucu` and puts the result of `KaynakOlustur()` into its field `v`. If that result is null, it returns. Otherwise it disables the button, shows a loading message and reads the tables through `Oku`, which passes `v` to `VeriKaynaklari.OkuAsync`. Next it creates a `SatirBicimleyici` and sets its field `t` to the table that `TabloBul` finds from the source's `Yol`, falling back to the first table. That same `t` is stored in `onizlenen`, used to build the summary text (up to 40 column names), and supplies the first 500 rows to the list. `SatirMetni` reads `t.Sutunlar` to format each row with at most 8 columns.

Nothing here is wrong in behaviour. The trouble is the names. `v` and `t` are opaque, and they sit next to short parameters such as `x`, `c`, `s` and `i`. That makes lines like `bicimleyici.t?.Satirlar` and `okuyucu.v.Yol` harder to follow than they should be. The same cleanup is under way elsewhere in the settings window, where names like `sim`, `hc`, `nc`/`ek`/`snk`/`prv`/`out1` and the misspelled `SesAygitlariYuku` are getting meaningful Turkish names. So I'm following that convention and renaming `v` to `kaynak` (source) and `t` to `tablo` (table).

One option is to drop the two small classes and use locals with lambdas. That would change the structure when I only want clearer names, so I'm keeping `OnizlemeOkuyucu` and `SatirBicimleyici` as they are and renaming only their fields. The fields are public inside private nested classes, which means every reference is probably in this file. Even so, I'll search the project for `.v` and `.t` on these types before I'm confident. I'm not touching the lambda parameters in the `Select` calls, because their scope is tiny and their meaning is clear from the context.

There are edge cases to preserve: the early return when the source is null, the null check and null-conditional on the table when there are no tables (the column summary and the list stay empty), and the limits of 500 rows, 40 columns in the summary, 8 columns per row and 40 characters per cell. The comment saying a row is sent by its list position depends on list order matching table order. The rename doesn't affect that, and I'm leaving it as it is. `onizlenen` still has to receive the same table object the list was built from.

No behaviour changes, so a test should confirm the preview is identical before and after. Previewing a valid source should list its tables with row counts and its columns, and show numbered rows. Previewing when `KaynakOlustur()` returns null should leave the button enabled and the status text unchanged. A source with no tables should give a blank column list and no rows. A clean build is the main check that no reference to the old field names is left.